The I/O view's control sources do not build in a plain Windows Forms desktop project. They import pendant-only namespaces that this project lacks, and the `Button` name does not resolve cleanly. The view should compile and run inside an ordinary desktop window.

Right now this file imports `DRAVEVIO.Robotics.Controllers.IOSystemDomain`, `DRAVEVIO.Robotics.Controllers.RapidDomain` and `DRAVEVIO.Robotics.GTPU.Windows.Forms`, alongside `System.Windows.Forms` and `DRAVEVIO.Robotics.Tps.Windows.Forms`. The desktop build probably has no GTPU forms library, so that import breaks compilation. The two controller-domain imports appear unused here. I still need to check that no type in the body comes only from them. I will drop all three.

After that, the bare name `Button` is probably ambiguous between `System.Windows.Forms` and a `Button` in `Tps.Windows.Forms`. I can't drop the Tps import, because the file likely uses other types from it, such as its tab page. Qualifying every use would touch the whole body. So I will add a file-level alias `Button = System.Windows.Forms.Button`, which binds every existing use to the WinForms button in one place.

The sibling file that imports GTPU needs the same treatment. A test should confirm three things: the project builds, the buttons are WinForms buttons, and the view opens and loads its first list in a host form.